Several shell and setup screens work when a person clicks through them, but nothing exercises them through the rendered UI. If they broke, it would go unnoticed. The screens and behaviours are:

- The backup page's tab set, its visible backup folder, and its Change folder button.
- Counting old records on the history tab.
- The count-accuracy report reloading when its period changes.
- The Shut down item in the session menu.
- The accessible names on a return reason's move and remove buttons.

I want UI-level tests for each, in the same style as the existing reports and setup tests, so regressions in these places fail the build.

The reports-and-setup test class already has a private `Shop` helper. It opens a fresh shop folder, signs in the administrator and composes the shell. Its `Open` call navigates to a `NavigationDestination` and hands back the page control. Several pages reached that way have behaviour that is easy to break without any test failing: a binding that goes stale, a button hidden by a wrong visibility condition, an automation name that stops resolving. I want each of these pinned at the visual-tree level rather than only against the view models, because the failures I care about are in the views.

For the backup page, I open `SetupBackup` and find the single `BackupSettingsView`. I check that its view model's `Tabs` keys are exactly backup, restore, history and start_over, in that order. After a layout pass, a `TextBlock` showing `FolderPath` should be effectively visible. So should the `Button` whose content equals `ChangeFolderLabel`. Checking `IsEffectivelyVisible` matters more than checking existence: a control collapsed by a parent panel is present in the tree but useless to the user.

For the history tab, I select `HistoryTab` and set `PurgeKeepFrom` to yesterday. I then find the button whose content is `CountLabel` and assert it is visible and enabled before raising a click. A fresh shop probably has nothing old to count, so the wait condition has to accept either `HasNothing` or `HasCounts`. Insisting on counts would make the test depend on seeded data. I pass `PurgeNotice` as the diagnostic so a timeout explains itself.

Count accuracy lives under `ReportsStock`, so I select the count-accuracy tab on the `ReportFamilyPageViewModel`, then locate the `CountAccuracyCardView` and its view model. The initial load is asynchronous, so I let it settle with a short delay and `Dispatcher.UIThread.RunJobs()` before I start counting property changes. Otherwise the first load would satisfy the check. A re-read probably surfaces as a PropertyChanged with a null or empty name, so I count only those. Then I set the first ComboBox's index to 0 and wait until a read happens. The period should now be `ThisMonth`. The assumption that index 0 is ThisMonth and that the period picker is the first ComboBox in the card needs a look against the card's markup.

The Shut down item needs a real `ShellWindow`, because the menu is a `MenuFlyout` on the initials button. I compose the shell and apply a session so the initials exist. I show the window, open the flyout and run pending jobs. Then I subscribe to `ShutDownRequested` and click the `MenuItem` whose header equals `ShutDownLabel`. Subscribing after the flyout opens keeps any stray events from counting. The test closes the window at the end so it does not leak into other tests.

For return reasons, I open `SetupReturns`, select the reasons tab and take the first `ReasonRowViewModel`. The buttons whose DataContext is that row should carry automation names equal to `MoveUpLabel`, `MoveDownLabel` and `RemoveLabel`, in that order. This pins both the accessible naming and the visual order. It assumes the seeder creates at least one reason and that no other button in the row shares that DataContext; both are worth confirming. Nothing outside the test class needs to change.